In CMDCenter, the private helper that decides whether a command goes once to the shared address 0xfd or to each selected screen is named CurrenShowNullPower. The name says nothing about what it does. The per-screen sender is also misspelled as SendCMDNirmal. Both should get names that describe them, and the test that reaches the helper by reflection has to keep working.

CurrenShowNullPower returns true when a command should be sent once to 0xfd instead of to each screen. That happens when all screens are selected on page 0, or on any page when the key is in a listed group. Its name hides that, so I am renaming it GoesOnceToAllScreens. At the same time I am fixing the spelling of SendCMDNirmal to SendCMDNormal. Both methods are private static, so within this class the changes are the declarations and the call sites: the branch in the send path and the sendData worker local function. The logic does not change.

The risk is reflection. The test looks the helper up by string through GetMethod with NonPublic | Static, and the compiler will not catch a stale string. So the test's lookup has to move to "GoesOnceToAllScreens". Otherwise GetMethod returns null and Invoke throws. The test should still assert true for Cmd.Get_LanName and Cmd.Set_LanName with IsSelectAll false and CrrutenPage 0. I should also search the project for any other reflection strings that use either old name.